The window tests only check querying for devices and the timeout message. Nothing checks what the terminal actually sends to a card. A regression in command framing, raw byte sending, the program layout for the text and voice areas, or the splitting of large payloads would go unnoticed until it reached real hardware. I want tests that pin down the exact bytes on the wire for each sending path, and the status text the user sees afterwards. The test file should also carry no unused imports.

The existing window tests drive the form through its controls. A fake card records each request it receives as one text line, which `cards.First.Next()` reads back. So far that setup is used for discovery and the timeout path: `Query` against 127.0.0.1 and checking `rtfTerminal` and the device list. The sending side is the riskiest part of the form, and none of it is covered. That includes the command combo, the hex data box, the send buttons, the program builder and packetised transfers. I want each path nailed to the exact line the fake card logs.

Every test first queries one device and consumes the discovery line, so the next line read is the one produced by the action under test. For the command path, I select `DORDERIX_CMD_TIME` in `cmbCommand` and type "01 02 03" into `txtSendData`. Clicking `btnSendCmd` should produce a framed request with index 0, length 3, size 3 and those data bytes, and the status should read "校时成功". For raw sending, both `btnSend` and `btnSendDirect` should skip framing entirely. I feed "0A0B 0C" on purpose so the hex parser has to cope with both packed and spaced bytes. One theory covers both buttons.

The program path carries the most structure. I fill `txtMessage`, pick colour index 2 in `cmbColor`, fill `txtVoice`, and toggle `chkInstant`. The theory checks that the unchecked box sends `DORDERIX_CMD_GEN_MESSAGE` with its status text, and the checked box sends `DORDERIX_CMD_INT_MESSAGE` with its own. The payload for these inputs should be 85 bytes and should begin with 1, 1, 84, 0, 0, 0, 2. I take that to mean two areas follow. At offset 25, the text area should cover the whole 128 × 32 screen as `AREA_TXT` in `COLOR.YELLOW`. At 47 comes a 4-byte length and then the GB2312 bytes of the message. At 55, the voice area header carries `AREA_VOICE`. From 76 comes a play count of 1, the length, and the GB2312 voice text. I write the encoded bytes as literals rather than encoding them in the test. That keeps the expectation independent of the code under test's own encoding call, and it also means `System.Text` is probably no longer needed, so I drop that import.

For file transfers, no control produces a large enough payload conveniently. So I invoke the private `DORDERIX_PacketSend` by reflection on the TCP port to loopback, with a 2000 timeout and `DORDERIX_CMD_FIRMWARE_UPDATE`. The 2500-byte buffer is deliberately not a multiple of 1024. It should arrive as three frames with indices 0, 1 and 2, sizes 1024, 1024 and 452, and the total length 2500 in every frame. Each frame's data should be the matching slice of the file. The byte pattern `i * 7` keeps adjacent bytes distinct, so an off-by-one in the slicing would show up.

The edge cases I care about are the short final packet, the index counting up from zero, and the length field reporting the whole payload rather than the chunk. On the program side, the instant flag should change only the command and status, not the layout. I also want the hex input with irregular spacing to parse the same way in both raw buttons.

The assertions depend on the line format of the fake card and on the existing `DataOf` and `Status` helpers. I should check those helpers still parse "data" hex the way these expectations assume before relying on them. No production code needs to change. If any of these tests fail, that points to a real defect in the form, not to the tests.